Killing enemies in battle feels broken in three ways. Killed enemies never leave their bonus item (the meat pickup) where they fall. The melee-kill counter does not count kills made by melee guards. Guards that pick the weakest target in range choose wrongly. The drops, the achievement counter and sensible targeting all need to work.

In the kill handling of ActionBase, when the dead unit `t` is not in the player's group, the code pays the meat and score reward and then bumps `m_AData.MeleeKill`. That bump only happens when `t.m_DirectEnemy.m_SoldierType` equals `GameData.ItemMapID.NULL`, which a real melee guard never has, so the counter never counts them. The check should compare against `ItemMapID.Melee`. Nothing ever spawns `t.m_BonusItem` either. I'll instantiate it at `t.m_Transform.position` with identity rotation at the start of the enemy branch, guarded by a null check so units without a bonus item still die cleanly. It goes before the reward code, so it does not depend on the reward conditions below it.

The target-selection loop keeps the lowest `val`, treating `lifepoint < 0` as "nothing chosen yet". But it stores `target` into `lifepoint` instead of `val`, so later comparisons run against the wrong number and the chosen `defausltTarget` is arbitrary. Storing `val` fixes it. Tests should check that a pickup appears where an enemy dies, that a melee guard's kill raises MeleeKill, and that a guard attacks the enemy with the lowest value in range.